The XML doc summary on GetRandomSeed in the Rentanix.Extensions helpers describes a random point in a rotated rectangle, which is wrong. GetRandomPointInRectangle has no summary at all. Tooltips mislead callers. Each method should carry a summary that matches what it does.

GetRandomSeed returns (uint)UnityEngine.Random.Range(1, int.MaxValue). With the int overload the lower bound is inclusive and the upper is exclusive, so the result is never 0. That matters because a zero seed is invalid for the Random type these helpers extend. Its summary, though, talks about a point in a rectangle of given width and height centred on a position and turned by a rotation. That text plainly belongs to GetRandomPointInRectangle, which sits a little further down and has no doc comment. The comment probably got attached to the wrong method.

The fix is to move that rectangle summary onto GetRandomPointInRectangle, where it fits the width (local x), height (local z), position and rotation parameters. GetRandomSeed then gets a short summary of its own saying it returns a random seed that is never 0. That is the one guarantee callers depend on. No behaviour changes, so no tests are needed. Only the comments change.